The project does not compile. GameManager is a partial class, and two of its parts each declare the nested enums StateGame and StateUpgrade, with different members in each. The code also uses several spellings for the same game state: Normal, normal and play. Each enum should have one definition and one set of member names so the build succeeds again.

This file declares StateGame as { Normal, Preview } and StateUpgrade as { Upgrade1, Min, Added }. Another part of the same partial class declares StateGame as { normal, upgrade, reset, high } and StateUpgrade as { one, ten, max }. Two nested types with the same name in one partial class cause a compile error. Call sites also disagree. The profit setter here uses StateGame.Normal, and a switch elsewhere uses StateGame.play, which neither enum defines. So I want one definition per enum, placed outside both of these files, probably as top-level enums.

I will remove the nested copies from both files. The fields stateGame and stateUpgrade stay here, and references in this file move to the lowercase normal. The Preview and Upgrade1/Min/Added members disappear, so every remaining reference to them, and to play, needs a search. I also need to check whether the shared definition keeps upgrade, reset and high, and one, ten and max. Unity serializes enum fields as integers, so the order of members decides which values existing scenes load. A test should confirm that the project compiles and that the unlock and freebox logic still runs in the normal state.